The guild's replies to four requests do nothing on the client today. These are the invite list, an invite, the join-condition change and the member list. The guild invite list never fills. Inviting someone gives no confirmation or error. Changing auto-join or the power limit is not acknowledged and the manager's settings stay stale. The member list from the server never reaches the guild manager or the inventory give window. The protocol definitions need to describe these four replies so that their handlers can read them, and so that members arrive in the shape the member class keeps.

The protocol namespace already has the request side and a per-entry type for the invite list (GS_NEWGUILD_INVITE_LIST_ACK_SUB). It also has GS_NEWGUILD_JOINCONDITION_SET_REQ and GS_NEWGUILD_MEMBER_LOG_REQ. What it lacks is a type for the reply header of each of these exchanges, and a record for one guild member. Without these, the receive handlers I'm writing in NrReceiveGame have nothing to pass to GetPacket. So the invite, invite-list, join-condition and member-log acks go unhandled.

The two list replies follow the pattern the packets use elsewhere. A small header struct carries only an i16Count, and then that many records are read one after another. I keep the header and the records as separate types rather than putting an array in the header, because the count is variable and the handler loops GetPacket per record. The invite ack carries an i32Result and the invitee's name. The name is a fixed 21-char array with MarshalAs ByValArray, matching how names are sized elsewhere here. It gets a constructor that allocates the array. The join-condition ack echoes the result, bIsAutoJoin and i64JoinLimitPower, so the handler can store exactly what the server accepted.

For members I add NEWGUILD_MEMBER_INFO as a class, like the invite-list sub-record, with a field initializer for szCharName. Its fields mirror what NewGuildMember exposes: person ID, rank as a byte, level, contribution, face kind, costume, connection, channel, map and logoff time. That way a NewGuildMember.Set can copy it field for field and NewGuildManager.SetMemberList can rebuild the list. A zero count should be handled sensibly. For the member log it probably empties the list. The invite-list handler should skip its refresh then. A test should deserialize a header plus N records and check the member fields and name round-trip, including a full 21-char name. Field order must match the server layout, which still needs checking against the server definitions.